In the BTH branch of the event-log parser, the population id and replicate number are parsed from the same fields over and over: field 3 and field 1 appear in every death-table lookup and insert. This is hard to read and easy to get wrong. The parse should be done once, and behaviour must stay exactly the same.

When a line starts with "BTH", the code passes ToUInt(f, 3), ToUInt(f, 1), ToUInt(f, 8) and ToUInt(f, 7) to displacement.AddBirth. It then makes sure displacement.Deaths has an entry keyed by population and, under that, one keyed by replicate. The report needs those empty death lists even when nobody died. Each check and each insert calls ToUInt(f, 3) or ToUInt(f, 1) again, so field 3 is parsed up to five times and field 1 up to three. Every call site could also pick the wrong index. I will parse once into locals popId and rep and use them throughout.

I considered restructuring further, for example with TryGetValue, but a rename-level refactor keeps the risk low. Fields 8 and 7 appear only once, so they stay inline. AddBirth's argument order must stay popId, rep, then fields 8 and 7. A parse failure still happens at the same point, before AddBirth. A test should check that a BTH line with no matching deaths still creates the empty Deaths[popId][rep] entry, and that AddBirth receives the same values as before.